The HHSRS summary on this page reports the property as compliant based only on the single risk value just applied. If an earlier hazard in another group was rated severe, changing a different hazard to a non-severe risk flips the summary to "compliant" and paints both the compliant label and the total score label in the pass colour. That is wrong. The property should count as compliant only while no recorded hazard risk is severe. The compliant flag stored on the entity and both labels' colour should reflect the whole assessment, just as the total score already sums every hazard.

Right now the method takes the newly applied risk, `strCurrent`, and sets `bIsCompliant` from `DecentHomes.HHSRS_IsRiskSevere(strCurrent) == false`. It picks `colorCompliant` near the top from that flag. Then it works through the stored scores into `i_Total`, all the way to `ScoreD_29`. At the end it writes `objEntityHHSRS.Compliant` and `TotalScore` and colours `lblHHSRSCompliant` and `lblHHSRSTotalScore` with `colorCompliant`. The existing comments say so openly: the flag reflects "only the value applied here, not the other groups". So the total covers the whole assessment, but compliance covers only the last hazard touched.

That mismatch is the bug. Under HHSRS, a dwelling fails if any hazard is severe. A user who rates hazard A_1 severe and then edits D_29 to something mild would see "compliant" in the pass colour, and that result would also be saved on the entity.

The fix I want is to recompute `bIsCompliant` at the point where the total is finalised. I will use the stored risks, `RiskA_1` through `RiskA_10`, `RiskB_11` to `RiskB_14`, `RiskC_15` to `RiskC_18` and `RiskD_19` to `RiskD_29`. That mirrors the way `i_Total` is built from the matching `Score` fields. The flag becomes the negation of "any of them is severe". After that I reassign `colorCompliant` with the same pass/fail choice between `UserInterface.objColorPass` and `UserInterface.objColorFail`, so both labels follow the overall result.

I'm keeping the early per-value computation rather than deleting it. Code in the middle of the method probably uses `bIsCompliant` or `colorCompliant` to style the control for the hazard being applied, and that per-hazard colouring is still correct. I'll only update the comment there to say the flag is checked again below. A loop over reflected property names would be shorter, but the surrounding code spells out every field by hand. An explicit `||` chain matches that, is easy to check against the score list, and the compiler catches a mistyped property name.

There are edge cases to think about. This only works if the current value has already been written into its `Risk` field before the end of the method. Since the total is summed from the stored `Score` fields, the risk is probably stored the same way a few lines earlier, but I need to confirm that in the switch that applies `strCurrent`. Blank or unset risks depend on `HHSRS_IsRiskSevere` treating them as not severe. I should look at how it handles empty or null strings so a new, empty assessment shows as compliant and doesn't throw.

For tests, I want to pin down the cases that matter. With one hazard severe in group A and a non-severe value then applied in group D, the entity's `Compliant` should be false and both labels should use the fail colour. Clearing that severe hazard should restore compliance and the pass colour. A severe value applied to the current hazard should still give non-compliant. An assessment with no severe risks anywhere should be compliant. The total score should stay unchanged by this work in every case.